The charting code no longer builds against the current core API: the bar-width type enum now uses the period-style names (DAILY, WEEKLY, EQUIVOL and so on) and has no dollar-bar member. The chart's bar date label formatting still refers to the old names. It needs to compile again and show the same date format for each kind of bar as it does today.

The view model builds a bar's date label by switching on bw.WidthType. Tick and minute bars use the "g" format. Day and week bars use "d", month and quarter bars use "M/yy", and year bars use "yy". Volume and dollar bars use "g". LINEBREAK branches on bw.isDaily. Every one of those case labels except MINUTE and LINEBREAK names a member the enum no longer has, so the switch fails to compile. The fix is a straight mapping: TICK becomes EQUITICK, DAY and WEEK become DAILY and WEEKLY, MONTH and QTR become MONTHLY and QUARTERLY, YEAR becomes YEARLY, and VOLUME becomes EQUIVOL. Each keeps its current format string. I'm not adding a compatibility alias on the enum, because the width parser and the data-event handling (RESET and COMPLETE are now CLEAR and REPLACE) are moving to the new names too.

The one real question is DOLLAR. There is no member to map it to, so the case goes and a short comment explains why. Any such width would then reach the switch's default branch. I still need to check that the default yields "g", as the old case did. The AG_Charts_Web.Web using also looks unused here, and I'll drop it. A test should fix a date and a culture, then check the label for each width type, including that LINEBREAK still honours isDaily.